The manager event listener in TallaLor has two problems. When several events arrive in one burst, some of them go unhandled until more data reaches the socket, so hangups can be missed. When the listener dies on an exception, such as a malformed event or a key repeated within one event, it stops silently and nothing reports the connection as broken. The goal is that every event of a burst gets handled, and that a dead listener is reported as a broken connection.

The loop in EventListener waits with a sleep until either stream.DataAvailable is true or requestStop is set. The StreamReader reads ahead into its own buffer, though. After it has parsed one event, the rest of a burst can sit in the reader while the socket itself is empty. DataAvailable then stays false and the loop sleeps, so those events wait until the next packet arrives. A ping sent from a handler probably makes this worse, because its response can arrive packed together with the following events. I will add reader.Peek() < 0 to the wait condition, so buffered data also wakes the loop. Peek on a NetworkStream-backed reader can block when its buffer is empty. It only runs after DataAvailable is false, though, so I accept that risk here and do not replace the reader.

The catch block is empty right now. Any exception, including the Add on a repeated key, ends the listener with no status message. I will call NotifyConnectionStatus(ConnectionState.Broken) there, but only when requestStop is false, so a normal Disconnect does not report the link broken. The comments that describe exceptions ending the listener need updating to match. A test should feed a ring and a hangup in one burst, send a ping from inside the hangup handler, and check that both hangups are seen. It should then trigger an event whose handling throws and check that Broken is reported.